The logic that turns a region of interest's modal mineral records into per-range bulk mineral areas is copy-pasted in at least two places: the reporting code and the mineral database code. Consolidate it into one shared place so the two callers cannot drift apart when the aggregation rule changes.

Right now the reporting code builds a BulkMineralArea inline. It filters mineralDatabase.Entries to those whose CompositionalRange id matches some record's CompositionalRangeId, then maps each entry to the sum of PixelArea over its matching records. The mineral database code repeats the same query against _mineralDatabase, falling back to an empty list when there is no entire-measurement ROI. Two copies of a non-trivial query are a drift risk. I'll move it onto BulkMineralArea as a static factory taking the records and an IMineralDatabase, since that is the type being built, and point both callers at it. A shared extension or helper class would also work, but the factory keeps it close to the type.

The behaviour has to stay exactly as it is. The null-conditional on CompositionalRange in the filter excludes entries without a range, and the second CompositionalRange access relies on that filter having run first. An empty record list gives an empty dictionary. A test should check per-range sums, that entries without a range are skipped, and that entries with no records are left out.